Adding a task to a care plan from a standard no longer works now that standard tasks carry only keyword, notes and data collection, with no interval or timing of their own. A task picked from a standard should still be created with the standard's keyword, notes and data collection, and get the plan's usual interval and timing. Keeping the task groups list in sync must keep working too.

Today the plan-tasks editor builds a new task from a standard by passing `standard.Interval`, `standard.Timing` and `standard.Note` into `Current.CreateTask`, leaving the two From/To arguments null. The standard task model now exposes `Notes` instead of `Note`, and the loader fills `Notes` from the "Note" property. It has no interval or timing to offer, so this call no longer matches the model. I pass null for interval and timing as well as for From and To, and pass `standard.Notes`. The defaults step after creation, `SetDefaultForNewTask`, is meant to fill in the plan's usual interval and timing. It runs before the task joins the list, so the new task doesn't skew those defaults. I still need to check that it really fills null interval and timing and doesn't only handle a partial case.

The groups collection also probably has a broader type now, so the `is { } col` pattern no longer guarantees a `CollectionChanged` event. I match on `INotifyCollectionChanged` instead, both where the handler is attached and where it is detached on close, so the two stay symmetrical. If the collection doesn't implement that interface, the handler is silently skipped, so I should confirm the concrete type does. A test should pin down two things. First, a task created from a standard gets the plan's usual interval and timing plus the standard's notes. Second, group changes still reach the view model and stop reaching it after a real close.